On wide windows, the content area ends up with a large empty band above it. The navigation tab strip moves into the nav column as a vertical rail, but it still sits in the content's upper Auto row. Its height stretches that row. The rail should take its column's full height without pushing the content down.

In wide mode the layout code moves _tabStrip into the nav column through Col(ShellSlot.Nav), but it never touches the strip's row. The strip stays in row 1, which is probably the Auto row above the content. As a vertical rail it is tall, so that Auto row grows to the rail's height and the content below gets pushed down. _sidePanel already spans all three rows when the layout is not narrow-band, so the rail can follow the same pattern. In wide mode I set it to row 0 with a row span of 3. In every other mode I put it back to row 1 with a span of 1, so the horizontal strip keeps sitting above the content.

Both branches have to be set explicitly. Otherwise switching from wide to narrow would leave the span at 3. A test should resize across the wide threshold both ways and check the strip's row and row span each time. It should also check that in wide mode the content's top offset does not depend on the rail's height.